The Útlistun button on the Urvinnslur form does not produce a listing of residents for the chosen register yet. Users pick a register (district, school, playground, constituency and so on), optionally one entry, one street, a birth-year range and a name list, and expect a listing. It should cover the residents of the streets that belong to the selection and respect each street's house-number rule. It should be counted or listed by name as the chosen report requires, and shown in UrvinnslurFRH. Without this, the processing screen cannot deliver any of its eight report kinds.

The form already has what the listing needs. villuleit validates the choices and sets villa. adgerd tells which register is being processed. The street indexes IG0006L to IG0010L are each keyed for one register, and AM0106L reads residents by address key. UrvinnslurFRH reads a member name and a report number from Globals.xglbMember and Globals.xglUtlistun and opens both IV0000P and IV0001P. What is missing is the click handler that ties these together, so I am writing it on the button.

First I turn the choices into the report number UrvinnslurFRH expects. Number 1 means no districts. Numbers 2 and 3 cover all districts, without or with ages, and 8 is the name list of all districts. Numbers 4 and 5 cover every street of one district, and 6 and 7 a single street. The street index follows adgerd, and so does the field taken as the district: IGKOD1, IGSKOL, IGLEIK, IGKJOR, or IGHVER by default. When one entry is chosen, xhverfi comes from the first four characters of CboListi. The municipality is taken from the first resident in AM0001P, the same way Kynjaskipting does it.

For each matching street I seek AM0106L on municipality plus IGSTGR and read while the street code still matches. The house-number rule comes from IGFLOK. A value of 1 takes every number. Any other value requires the number to fall between IGNUMF and IGNUMT. Values 3 and 4 also keep only odd or only even numbers, based on stgrslettodda. Residents with a non-blank ATAFDR, or with ATHEIT equal to "UG", are left out. The constituency register K uses athaldur18 instead of the year range. Otherwise the range applies only when ages are checked and both bounds are set to something other than "*Allt".

For the counted reports I do not write one row per resident, and I do not update a row in the IV file as I go. The file has IVFJOL for the count, so I collect counts in a SortedDictionary. Its key is made of the district, street code, birth year (zeroed when the report does not keep it) and street name, all in fixed width. When the reading is done I write one row per key. This gives one row per grouping, in order, and it avoids reading back and chaining records in a member that is still being filled. The name list writes each resident directly, with IVFJOL set to 0. Reports 5, 7 and 8 go to IV0001P and the rest go to IV0000P, which matches how UrvinnslurFRH reads them.

Each run gets a new member named from the time of day, down to milliseconds. That way runs do not mix. The member is created in both files because UrvinnslurFRH opens both. Some edge cases need care. The nr < "4" test is a string comparison, but it is sound for single digits. Streets split across districts, such as Bakkavegur in two ranges, must land in the right district through their own IGNUMF and IGNUMT. A district with no name in the register should still appear with its count. All files are closed and the cursor is reset before the dialog opens.

The tests need street data that uses the real IGFLOK codes and three-character house numbers. A theory should cover all eight report kinds and compare the rows UrvinnslurFRH shows. It should pin down the odd and even filtering, the split street, the years kept or dropped for each kind, and the single name-list row.